The task settings screens cannot work with the task record today. The repeat, speed, notification and browser tabs and the delete-metadata dialog call into the record for things it does not offer, such as `SaveDeleteMetaData`. They need to read a task's settings, change them, save only when something changed, and reload the record afterwards. The dialog also needs to read and write the task's information and play-begin message flags. Settings should be read from and saved to the task file itself, or to the property store for other files. Every view should show the same value as loading and saving the record.

The record already has fields for the repeat type, repeat count or duration, interval, continue-on-error, replay speed, notify flag, email, schedule and the browser values. `LoadFile` and `SaveRecord` work with these fields. The tabs expect accessor pairs and load/save calls on the record, and those calls do not exist. The delete-metadata dialog likewise sets message flags on the record and calls `SaveDeleteMetaData` on it. I want the tabs to use those same fields instead of a parallel set of tab-only fields. With two copies, a tab could show a value that differs from what `LoadFile` put on the record. So `Get_Repeat_Infinite` maps to `repeatTimes`, `Get_Repeat_Time_Out` to `repeatInterval`, the busy option to `replaySpeedType`, the notification item to `schedule`, and so on. The browser getters only read what `LoadFile` filled.

Loading has to handle two sources. A file whose lowercased extension matches `EnvironmentVariables.EXT_TASKFILE` is opened read-only as a `Task`, and the values come from its `Properties`. If those are null, I fall back to a fresh `TaskProperties` so the fields get defaults instead of throwing. Any other file goes through `TA.Main.Property.LoadEntry` on its relative path without creating an entry, with a blank `Property` as the fallback. Step pause has no counterpart there, so it becomes an empty string. Loading deliberately leaves the changed flag alone. The caller sets it through `SetNew_Task_Settings` when a value differs, and `HasValue_Changed` decides whether a tab saves.

Saving uses the same split. For a task file I open it for editing. If its properties cannot be read, I leave the file untouched rather than writing defaults over it. Otherwise I write the fields and call `SaveProperties`; the repeat type needs `Convert.ToInt16` because the record keeps it as an int. For other files I load the entry with creation allowed, so a file without one gets a new entry, and then call `UpdateEntry`. Step pause is read but not written. The tabs only display it, so saving does not need to touch it.

Both load and save remember the path, and `Fill_Properties_Info` uses it to run `LoadFile` on the target record. That refreshes status, times and counters along with the settings. If neither load nor save has run first, the path is null, so the callers' ordering still needs a look. `ReadMetaData` reports false for both message flags when the task cannot be read. `SaveDeleteMetaData` does nothing unless `IsClearDeleteMetaData` is set, and it writes into the task at `RelativePath`. It maps `RemoveStatement` to the information message and `RemoveExtensionOnDeleteStatus` to play-begin. It is unclear why the flags carry those names; the dialog's checkbox wiring deserves a second look.

Elsewhere, the dialog currently assigns `TaskFilePath` and must set `RelativePath` instead, because that is the path the save reads. The properties tab assigns `CreatedTime` and should use `Created`. Other callers of those names probably need the same rename.

Tests should cover several things. A round trip through `Save_Value_To_Task` and `Load_TaskSettings` should return the same values, for both a task file and a non-task file. A non-task file should have a property entry created on first save. Loading an unreadable task should give defaults without an exception, and saving to one should leave it unchanged. Loading should not change `HasValue_Changed`. `SaveDeleteMetaData` should write nothing while `IsClearDeleteMetaData` is false. `ReadMetaData` should give false, false for a file that is not a readable task.